The nickname rule test carries many inline cases that repeat the same outcomes. It should be trimmed to one representative case per rule: missing nickname, too short, shortest valid, too long, and a disallowed character. Each of the three result texts should still be checked, and the theory should stay short and easy to read.

ANicknameIsSixToTwelveLettersOrDigitsAndEachResultHasItsText runs every inline case through the same body, which starts with Engine.Clear(), and checks the NickNameWarningType and its text. Several cases hit the same branch. The empty string repeats null for Empty. The space, the all-spaces string and the emoji each repeat the underscore case for InvalidWords. "Runner123456" and the Korean and Chinese names repeat "Goblie" for Valid. I keep null, "Gobli" (five characters), "Goblie" (six), "Runner1234567" (thirteen) and "Gob_lie". Together they still show all three outcomes with their messages and both sides of the lower length limit.

I am not changing the method signature or the body, only the data rows. Dropping the rows costs some coverage. The twelve-character valid edge, whitespace, emoji and non-Latin letters are no longer pinned. If any of those need guarding, they probably belong in a separate, focused test, not in this theory.